The sounder pane has three related faults. When any ping lies wholly outside the user's depth window, the whole redraw stops at that ping, so later columns are never drawn and the display looks frozen or partly blank. When a ping ends inside the window, its drawn height is wrong, so echoes appear stretched or squashed. And the 500 ms timer behind the depth refresh and ping keep-alive keeps firing after the pane is disposed. Out-of-window pings should simply leave their own column undrawn, heights should match the window scale, and the timer should stop with the pane.

In the rendering loop, each ping is mapped into the user's window (UserStart to UserEnd) as a scaled start, rScaledStart, and a length, pingDelta. When UserEnd < pingStart the code sets rScaledEnd to 0, and when pingEnd < UserStart it sets pingDelta to 0. The comment there says an empty column would add zero-filled data that skews auto gain. The guard that follows, however, uses return, so the first ping outside the window ends the whole method. Every later ping in the same pass is dropped. The intent is only to leave that one column alone, so continue is the right keyword. Once it is in place, the comments that say a zero end makes the method return, or stops the redraw, need to describe skipping the column instead.

The length for a ping that ends inside the window is computed as ((pingEnd - pingStart) / (UserEnd - UserStart)) * rDisplayLength - rScaledStart. That scales the ping's own span and then subtracts a start position that is measured from UserStart, so the units don't match. The bottom edge in display coordinates is (pingEnd - UserStart) over the window span times rDisplayLength. Subtracting rScaledStart from that gives the pixel length, so I will use pingEnd - UserStart. The cap that keeps rScaledStart plus pingDelta within rDisplayLength stays as it is. I also want to check that the pingEnd > UserEnd branch is consistent with this.

The timer is built with no initial delay and a 500 ms period, and nothing disposes it. Its callback therefore keeps running on the pool after the pane is gone. In the disposing branch, next to components, I will dispose myTimer with a null check in case construction never got that far. Even so, a callback already in flight may still run once. I will update the constructor comment so it says "until disposed".

Tests should cover these cases. A frame that contains an out-of-window ping followed by in-window pings should draw the later columns. A ping that ends mid-window should have a pixel length that matches the window scale, including when the ping starts above UserStart. After Dispose, OnTimerEvent should stop firing.